When Windows sends WM_ENDSESSION while shutdown is being held back for pending work, the app's UI thread blocks completely until that work clears. The window freezes, and any work marshalled onto the UI thread cannot run. The UI thread should stay responsive during this wait, and the session should still end only after the pending work finishes.

Right now the WM_ENDSESSION branch of the window hook calls blockingEvent.WaitOne() directly on the UI thread. Nothing dispatched to that thread can run until the event is set in RemoveShutdownBlockReason. If any of the pending work, or whatever leads up to clearing the block reason, needs to invoke onto the Dispatcher, the two sides wait on each other and the session never ends cleanly. Even without that, the window stops pumping messages.

I'll push a nested DispatcherFrame so the thread keeps processing dispatched work, and hand the event wait to ThreadPool.RegisterWaitForSingleObject with an infinite timeout, executing only once. When it fires, its callback sets frame.Continue to false, which ends the nested loop. After PushFrame returns, I unregister the wait, and handled is set as before. This needs an import of System.Windows.Threading. Re-entrancy is the main edge case: other messages can now be handled while we wait inside the hook, so the code those messages reach probably needs a look. A test should check that a Dispatcher.Invoke issued during the wait completes, and that the "after waiting" log appears only after the event is set.